The forward iterator over our int tree set is called `TreeIterator2`. The name says nothing about what it iterates. It also doesn't match its siblings `IntTreeConstIterator`, `IntTreeNode` and `IntTreeSet`. Anyone reading the grid code that walks selected rows has to look up what a "TreeIterator2" is.

I'd like the type named consistently as `IntTreeIterator`, since callers spell it out. Walking a set of selected rows should also read cleanly, without casting the set to another type first. Iteration order and behaviour must stay exactly as they are, including the reverse walk used when deleting rows.

`TreeIterator2` is a struct over an `impl.IntTreeNode` held in `_Mynode`. It can be built from a `ContainerBidirectionalIterator<int>` or straight from a node. `equal_to` throws `ArgumentException` when either side has no container or the containers differ. `op_Increment` advances the iterator passed by ref and returns a copy, and `op_Equality` and `op_Inequality` delegate to `equal_to`. None of this is wrong; only the name is.

Because it is a struct, I cannot keep the old name as a subclass. A `using` alias would leave two names for one type in circulation. So I rename the type outright, along with its constructors and every signature that takes it by ref, and leave the bodies alone. The rename then has to reach every user:
- the tree class's `begin`, `end` and `insert`, the last of which builds a `GenericPair` of iterator and bool;
- `TreeReverseIterator._Myiter`;
- the doc comment on `IntTreeConstIterator` that mentions the old name;
- `Module1.InsertSelectedCellRows`;
- the grid handlers that loop over selected rows.

While editing those loops, I also drop the `((RowCollectionImpl)rows)` casts and call `begin`, `end`, `rbegin` and `rend` on the `IntTreeSet` directly. That probably works because the set exposes those members itself. I still need to confirm that before removing the casts, so that each loop's bound and start come from the same container.

A mismatch would make `equal_to` throw rather than end the loop. That is the edge case to watch. The other is the removal loop, which relies on walking from the highest index down.

Tests should pin down these behaviours, none of which changes:
- forward iteration yields the selected rows in ascending order;
- the reverse walk yields them in descending order, so removing rows {2, 5} deletes both intended rows;
- comparing iterators from different sets still raises `ArgumentException`;
- `op_Increment` leaves caller and result pointing at the same node.